Legacy Animation clips freeze whenever the game is paused, because pausing sets Time.timeScale to 0. UI and menu animations that must run while paused, such as pause-menu transitions, need to play on real time so they still move and finish.

The ExtensionMethods class holds general helpers, but none of them plays a legacy Animation independently of Time.timeScale. Animation.Play advances clips on scaled time, so with timeScale at 0 a clip sits on its first frame for the whole pause. Switching the Animator-style update mode is not an option for the legacy Animation component, and changing timeScale around the menu would unpause gameplay. So I am adding an extension that callers start as a coroutine. It starts the clip, sets the state's speed to 0 so scaled time cannot also move it, and advances state.time by hand each frame from the change in Time.realtimeSinceStartup. When state.time reaches state.length it calls animation.Stop.

Edge cases: clipName must name a clip that exists on the component, otherwise the AnimationState lookup comes back null. Because Stop runs at the end, a clip meant to hold its last pose will not. A zero-length clip exits at once. The coroutine must be started from a MonoBehaviour, and System.Collections is needed for IEnumerator. A test should check that with timeScale 0 the clip reaches its full length after about that much real time, and that the animation ends up stopped.